The UI widget is tinted black on the listed screens, but on any other screen it stays black and never goes back to its normal color. It should return to the color it started with whenever the current screen is not one of the listed ones.

Today `Start` works out the current screen name, falling back to `Application.loadedLevelName`. If that name is in `screenNames`, it sets `widget.color` to `Color.black`. There is no else branch, so the black tint is one-way. If the logic runs again after a screen change, for example when the object persists or the method is called again, the widget stays black on screens that should show its normal color. A hardcoded fallback such as white would wipe out whatever color the widget was set up with, so I want to capture the widget's own color instead.

I'll save `widget.color` once, the first time the logic runs, before any black tint is applied. A flag guards the save so a later run can't record black as the "original". The else branch then restores that saved color. A test should run this on a listed screen and then on an unlisted one, and check that the color returns to the value from before the first run. It should also cover a first run on a listed screen and confirm the original color is still the pre-black one.